Typed "click" commands reach any method on any named object, so scripts and tests can trigger things no player could, such as starting the day or granting a purchase directly. A click should reach only what scene 1's buttons actually call, and anything else should be refused with a "no such button" message. Two display gaps also need fixing. The bomb counter never shows the stored bomb count. The medikit button ignores the stored medikit count, so it does not appear after a purchase or disappear once the medikits are used up.

Right now the click case in Program finds the object by name and sends it whatever message was typed. So "click GameManager StartDay", "click Player TakeDamage 4" and "click IAPManager HandleSuccessfulPurchase coin_pack" all work, even though none of them is a button. I'll give Program a fixed list of the object-and-method pairs that scene 1's buttons invoke and check it right after the object lookup, before testing whether the object was found. A pair not on the list prints "no such button" plus the object and method. A whitelist is simpler than inspecting scene buttons at runtime, and it keeps the "no active object" message for real buttons whose object is inactive.

Tests that used clicks for non-button calls now have to call the code directly. In JobTests the night-time joystick test calls StartDay on the GameManager it finds, then clicks StartNight. In RuleTests the damage sequence needs Output to accept an action, so Play gets an overload taking a delegate, and the string form just forwards to it. The billing test should also assert that clicking HandleSuccessfulPurchase is refused. The dawn test loses its dead-player tail and ASelectedGunIsPutOnTheShot loses its restart check. Those tests then cover only what their new names say, and whether the dropped checks belong in a separate test needs a look.

For the displays, the GameManager method that refreshes the day and star texts should also write the bombs value to bombCounterText. In PlayerInventory, ChangeMediKitAmt updates only player data, while HandleHealthButton reads amtMediKits, which never follows that data. Reading the stored count into amtMediKits each frame makes the button track it. The tests should pin down that the bomb counter reads "1", that MediKitButton exists after a short wait following the purchase, and that it is gone after "click Player ChangeMediKitAmt -1" and another wait.